When the article sync from the sync server fails partway through, the local Artikel table ends up empty and stays empty until the next successful run. A failed article sync should leave the articles already held locally in place, so users can keep working with them.

In backgroundsqlsyncartikel_DoWork the code first runs TRUNCATE TABLE ipkonfig.dbo.Artikel and then fills the table with an INSERT ... SELECT from the sync server's ipkonfigsync database. These two statements are not in a transaction, so when the INSERT throws, for example because the sync server cannot be reached, the truncate has already gone through. The SqlException catch reports the error but cannot bring the rows back. Changing the TRUNCATE and INSERT order would not help. I plan to start a transaction on the connection before the TRUNCATE, set it on the command, and commit after the INSERT. TRUNCATE can be rolled back inside a transaction in SQL Server. On failure nothing commits, and I expect closing the connection to roll the transaction back. I still need to check that sql.Close() is really reached on the error path.

The test sets up a local own server with no reachable sync database. It inserts one article locally, runs Sync, and then asserts that the row is still in the local table.